Clean up redundant casts across the Rodokmen2 code. In places such as thumbnail sizing and image recompression, values are cast to a type they already have, or one that C# converts to on its own, which clutters the arithmetic. Behaviour must stay exactly the same.

In the thumbnail sizing, the height-first branch computes the new width as `(double)prostor / (double)velkyObr.Height * (double)velkyObr.Width`. Once `prostor` is cast to double, the division and multiplication already promote the int dimensions to double. The width-first line just above already relies on that, without extra casts. The recompression factor `nasobic` has the same pattern: `(double)maxVelikost / (double)memStreamLepsi.Length`. Casting the numerator alone already makes this a double division of the long length. So I keep the leading cast and drop the other one.

The other files get the same treatment. That covers `(Image)` on Bitmap arguments, `(float)` on `Convert.ToSingle` results, `(int)10`, and `(decimal)` where the value converts to decimal on its own. There is also a temporary `SizeF` that only feeds one height.

Because evaluation order and the operand types that matter stay the same, results should be bit-identical. Any test only needs to check that thumbnail sizes for portrait and landscape images, and the 0.9 threshold decision, do not change.